Some operations on an entry crash when its folder listing is not of the expected listing type. In that case the source listing is null, but the request still reads its sort type. Those requests should go through with a default sort instead of failing.

When the source is built from an entry, SourceListing comes from resolving the parent folder's listing through IEntryListingManager and casting it with `as TEntryListing`. If that listing is some other type, the cast yields null. Later code already checks SourceListing for null, but the two request builders that send listingID, auditReasonID and auditComment compute lsort as (int)Source.SourceListing.CurrentSortType - 22 with no check. That throws a null reference exception before the request is sent. The briefcase export request builds lsort the same way, so it needs the same fix.

I'm keeping the guard inline at each lsort assignment: send 0 when SourceListing is null, otherwise keep the existing subtraction unchanged. Failing over to a default sort is better than dropping the operation. I'll also update the comment near the cast so it describes the fallback. A test should build a source whose parent listing is not a TEntryListing. It should assert the request is created with lsort 0. A second case should check that a normal listing still produces CurrentSortType minus 22.